The seed for the manual journal voucher series (JV-MAN-) counts entries by a voucher type that the reworked journal voucher types no longer offer. It should still count every manual journal entry, whatever its number, so new manual vouchers continue after the existing ones.

Today the JournalVoucher numbering seed starts from `db.JournalEntries.CountAsync(j => j.VoucherType == VoucherType.Manual)`. The voucher type values are being realigned: salary postings move to `VoucherType.Payment` and shift close entries to `VoucherType.Journal`. Whether an entry is manual probably no longer maps to a type of its own. It is carried by `IsManual` on the entry instead. So the count has to test that flag. A shift over or short posting under `Journal` would otherwise be counted as manual.

I could count by the `JV-MAN-` prefix, as the receipt and payment seeds do. The comment deliberately counts by kind rather than by prefix so that manual entries with other numbers still count. The flag keeps that meaning.

Still to check: that older manual entries have `IsManual` set, probably by a migration. A test should seed manual entries with and without the prefix plus system journals, and check the next number follows only the manual count.